When a scene bundle fails to load, asking for the same scene again does nothing. The loader treats that URL as the last one requested and skips it. A scene that came back without a bundle should load again when requested, so users can retry without clearing history first.

At present the scene request compares bundleUrl with lastUrl and starts a load only when they differ. Apart from that, ClearHistory is the only thing that resets lastUrl. The completion handler always hides the preloader, but it raises LoadResEvent only when e.assetBundle is non-null. After a failed download, lastUrl therefore still holds the URL that failed, and every later request for that scene is silently ignored.

The simplest fix is in the completion handler: when e.assetBundle is null, set lastUrl back to string.Empty. A failed load then leaves no record behind. I prefer this to dropping the same-URL guard, because the guard still prevents a second, redundant load after a success. I will update the comment by the guard to mention this second reset path. A test should load a scene that fails, request the same URL again, and check that a new load actually starts. It should also check that requesting a URL that loaded successfully still does nothing.